Several identifiers in the multiplayer scripts are misspelled. Examples are NWTest's player-spawn method "instatiatePlayer" and GamePlayScriptM's "prifilePic", "cardsPostion" and "giftos". The typos make the code harder to search and read. They should be corrected to the intended spellings, and runtime behaviour must not change.

In NWTest, the private method that spawns the player's networked "Card" object is spelled instatiatePlayer. It is private and takes a Vector3, and it is called from the code path that checks canJoinGame. If canJoinGame is true, the method is called with pos. Otherwise the code calls leaveRoom and loads "TitleScene". The method calls PhotonNetwork.Instantiate at Vector3.zero, and positionPlayer moves the object a frame later. The typo breaks greps for "instantiate" and looks careless next to the API name.

I'm renaming the method to instantiatePlayer and updating its one call site here. In GamePlayScriptM I'm fixing the local list names prifilePicPos, cardsPostion, giftos, giftTapos and inviteTapos, and the local variable prifilePic. These are locals and a private method, and nothing serializes them. A plain rename is enough, with no compatibility shim. One risk remains. Unity's SendMessage, Invoke or a Photon RPC might reference "instatiatePlayer" by string, and the compiler would not catch that. I still need to search the project for such strings. The only test needed is that the project compiles and that joining a room still spawns the Card.